The bUnit page tests for the organization screens (company owners, companies) each need to read table rows as text and to press buttons by their label, including buttons inside an open MudBlazor dialog. Today every test class would need its own copy of that logic. It should be shared in the common test base so the page tests stay short and consistent.

The AppTest base class handles the server lifetime and, probably, SignIn and RenderPage for the page tests. It has nothing for reading a rendered table or for pressing a button by its caption. The new CompanyOwners and Companies tests both compare row text and press "Создать" and "Да". So I'll add two protected static helpers that take the rendered MainLayout. Rows takes each "tbody tr", squeezes runs of whitespace in its TextContent down to one space, and returns the list. That lets tests match strings like "Олег Козлов ООО Козлов" without caring about the whitespace inside the markup.

Click looks for the button whose trimmed text equals the label. I pick the last match rather than the first. A dialog is probably rendered after the page content, so an identical caption inside an open dialog wins over one on the page. Dialogs open asynchronously, so I wrap the lookup and the click in WaitForAssertion so it retries until the button shows up. Tests should check that clicking "Да" in the delete confirmation really removes the row, and that clicking "Создать" opens the dialog.